Some property-change notifications in the order view models still name their properties with hand-typed strings. This covers the transfer-proof and payment-method properties raised after a transfer proof is removed or replaced, and the cart item's `Quantity` check. If one of those properties is renamed, nothing flags the stale text. Order form bindings then stop refreshing with no error. These names should be checked by the compiler so that renames stay safe and the notifications stay correct.

When the transfer proof is cleared, the handler raises `OnPropertyChanged` on `owner` using the literal strings "HasOrderTransferProof" and "OrderTransferProofActionLabel". After a successful replace it raises five literals, adding "ShowOrderPaymentMethod", "OrderPaymentMethodLabel" and "CanManageOrderTransferProof". `OrderCartItemChanged` mixes styles: it compares against "Quantity" as a string next to `nameof(OrderCartItem.IsGift)` and `nameof(OrderCartItem.Note)`. Nothing breaks today. The risk is a rename that leaves a typo-free but stale string, so the UI silently stops refreshing.

I'll switch each literal to `nameof`, which yields the same text, so runtime behaviour should not change. In the cart handler that is `nameof(OrderCartItem.Quantity)`. The transfer-proof code runs in a class separate from `owner`, probably nested inside the owning view model. Simple names like `nameof(HasOrderTransferProof)` should resolve to the outer members there, and the compiler will confirm it. If they don't, I'd qualify them with the outer type name rather than keep strings. I'm leaving `UpdatePreview`, `ShowToast` and the snapshot handling alone. A test should check that removing or replacing a proof still raises exactly these property names on the owner, and that a `Quantity` change still triggers `UpdateOrderCartSummary`. Other string-based notifications elsewhere in the project probably deserve a search too.